When the table-create statement in SqlServerManager fails, even after its retries, and the transaction was opened by that method, the transaction stays open and keeps its lock. Callers who did not pass in a transaction should get the failure without leaving that transaction and its lock behind.

Right now the method runs the create command under RetryPolicy.ExecuteAsync. If the command keeps failing, the exception leaves the method before the code that follows the call, which starts with a check of transactionInFlight. When transactionInFlight is false, the transaction was begun here, so nobody else will dispose it. It stays open and holds its lock until something collects it. The comment also warns that a retry after a partial success can fail because the table already exists. That makes a throw here likely in practice, not rare.

I'll wrap the retry call in a try and use an exception filter, catch when (!transactionInFlight). In that case I dispose the transaction through IAsyncDisposable, which rolls it back, and then rethrow so the caller still sees the error. I'm using a filter instead of catching and checking inside the block so that a transaction the caller passed in is never touched. Its owner decides about rollback. A test should make the create fail when no outer transaction is given and check that the error propagates and that a second connection can then take the lock. It should also check that a transaction the caller supplied is left open.